Exporting search data to the Android app misbehaves when filters are used. When the table is "obras", the code filter looks at a Codigo column, but works are identified by their work number, so filtering works by code fails or returns the wrong rows. The three-letter index ignores the selected client of the works, so it offers prefixes the two-letter index would not. The local insert command also keeps parameters from earlier steps, so later inserts (letters, families, subfamilies, warehouses, locations) can fail or bind the wrong values. All index and lookup tables should build cleanly and agree with the filters.

This routine fills the local tables the Android app uses for browsing. For each source table it runs a query on the SQL Server side through cmdSQLOLcon and writes the rows into local tables through cmdSQLi. AAZZ holds distinct two-character prefixes of descricao, AAAZZZ holds three-character prefixes, and for some tables it also copies families, subfamilies, warehouses and locations. Each query adds optional filters for code, description, taxpayer number and situation.

The SQL Server command is handled carefully. A comment says its parameter collection is cleared before each query, and the Letra3 block calls cmdSQLOLcon.Parameters.Clear() before building its query. The insert command is not handled the same way. Each block sets a new CommandText on cmdSQLi and then adds @Letra, or @Codigo and @Descricao, to a collection that still holds the parameters of the previous block. So by the Letra3 insert, @Letra is probably in the collection twice. The Familias insert carries the old @Letra entries, and SubFamilias, Armazens and Localizacao each add another @Codigo and @Descricao. Depending on how the provider handles duplicate names, this throws, or the value set by name goes to one entry while a stale one is bound. I will call cmdSQLi.Parameters.Clear() right after each CommandText assignment, in the Letra2, Letra3, Familias, SubFamilias, Armazens and Localizacao blocks. That matches how cmdSQLOLcon is already treated. I could create a new command for each insert, but then any connection or transaction the command already has would need setting up again, so clearing is the smaller change. I am clearing in every block, not only where a clash is obvious, so that the blocks do not depend on the order they run in.

The code filter is the second problem. Both the Letra2 and Letra3 queries append "Codigo Like @Codigo" whatever the table is. The works table keys on NumObra, so for "obras" the filter has to use that column. I will choose the column by comparing tabela.ToLower().Trim() to "obras", which copes with a name in a different case or with stray spaces. Every other table keeps Codigo. I am leaving the parameter name @Codigo and its "%...%" value as they are, so only the column changes. Other queries in this method that filter on code probably need the same fix for works. I still need to check them, especially the one-letter index if there is one.

The Letra3 query has no client filter, even though obrascli is in scope. I will add "Cliente = @Cliente" when obrascli is not blank. It is an exact match, not a LIKE, and uses a VarChar parameter of size 10. It goes before the situation clause and the Order By, like the other filters. I should check that the two-letter query applies the same client condition, probably in the same way, so that the two indexes stay consistent. The obrascli value is not trimmed before binding. A value with padding would fail to match, so I want to confirm how callers pass it in.

For tests, I would export "obras" with a code filter and check that the prefixes come from rows whose NumObra matches. I would export with a client selected and check that AAAZZZ only holds prefixes from that client's works. I would run a full export of "produtos" and of "clientes" so that the letter, family, subfamily, warehouse and location inserts all run one after another on the same command without errors, each row holding its own values. Non-"obras" tables should still filter on Codigo.